The generic wrapper that holds a value together with whether it has been overridden is used throughout the widget, style and shape code, but its type and namespace names say nothing about what it does. Every field, constructor call, `Init` override and helper that touches style overrides or cached flags is hard to read and review because of this. The type should get a descriptive name in a descriptive namespace, used the same way everywhere. Behaviour must not change: the same initial values, override semantics and method signatures, just readable names.

The widget base class `oJ2` keeps several cached values in a generic wrapper, `eU5.MUU<T>`. These include the flags `cachedFlagA` through `cachedFlagE`, `cachedPoint`, `cachedGeometry`, `cachedRenderState` and the protected `styleState`. Each one is built in the constructor from a value and a boolean. A through C start `(false, false)`. D and E start `(true, true)`. The point and geometry start at `Zero` with `true`. The render state starts at `null` with `true`, and the style state starts at `IxStyleState.Normal` with `false`. Elsewhere the same wrapper shows a `Value` setter and an `Overridden` property. Nothing about the type is wrong at runtime. The trouble is that neither `eU5` nor `MUU` tells a reader it is an overridable value, so every signature that mentions it hides its purpose.

I want to name it for what it is: `OverridableValue<T>` in an `Overrides` namespace. At each use site I'll write the fully qualified `global::Overrides.OverridableValue<T>`. These files live inside namespaces such as `YJv`, `fFj` and `qxug`, and the `global::` prefix keeps a short name like `Overrides` from ever binding to some nested namespace or type during lookup. Where a file imported `eU5`, I'll switch the import to `Overrides` so the file stays consistent, even though the qualified references don't strictly need it. I considered leaving the old type and adding an alias, such as `using MUU = ...`, in each file, or a thin subclass under the new name. Either would keep the unreadable name alive next to the readable one and would split the codebase between two spellings. A straight rename across all users is cleaner.

The rename crosses file boundaries in ways the compiler enforces. Every shape class that overrides `Init` takes the wrapper of `Sxxh.ixxc` as its first parameter. That includes the pie, hollow-arrow, framed, arrow-head shapes and the one in `cxqc`. Each override has to match the base declaration exactly, so the base signature and every override change together. The same applies to `h00J` and `e00q`, which return the wrapper, to `jxuU.BWuc` and its backing field `LW4J`, and to `WidgetStateStyleManager`, including `GetOverrideStyle`, `SetOverrideStyle` and `BuildStateStyle`. The `gJP` class with its `data` field also changes, along with any other files that mention the type. The declaration of the type itself has to move into the new namespace, and I should search the project for any remaining `MUU` or `eU5` references so none are missed.

A few edge cases deserve care. `cachedRenderState` is constructed with `null` as its value, so the type's generic constraints must stay as they are and keep accepting a reference type left null. The comment above `cachedFlagD` still calls these "eU5.MUU wrappers". I'm leaving that wording alone here, but it needs a look afterwards so it doesn't mislead. Any reflection, serialization or JSON settings that depend on the type's full name would also see a new name. The style manager imports Newtonsoft.Json, so I should check whether that wrapper type is ever serialized by name.

Beyond the renamed types, nothing else should move. The constructor arguments, the order of initialization, and the later reassignment of `cachedFlagE` through its `Value` setter all stay as they are. So do the null fallback to `tWmB` in the `cxqc` `Init`, and `BuildStateStyle` returning `null` for `Normal` and a wrapper built with `true` otherwise.

The first test is that the whole solution compiles with no `eU5.MUU` left. After that, a test should construct a widget and check the initial state: A through C are false, D and E are true, and `styleState` is `Normal` and not overridden. Another test should confirm that setting `Value` on a style override still flips `Overridden` the way it did before. Finally, a shape `Init` called with a null wrapper should still fall back to its default.